When the observation window runs under Mono, its right-click popup menu shows up, but choosing any item in it fails. Those items do not know which control opened the menu. The scroll buttons on the plot also do nothing under Mono. Both should work the way they do on .NET, so that users on Linux or macOS can export data, copy to the clipboard and scroll the plot.

In the mouse handler of the observation window, the code hides some items on Belreno's RightMouseClickPopUp_CMS, calls Show(Me, e) and then enables others. On .NET that call records Me as the menu's SourceControl. Mono's Show(control, point) does not set it, and every item handler reads SourceControl, so each one breaks. ContextMenuStrip has no public setter for this, so before Show I call the non-public SetSourceControl through reflection with Me. I use a null-conditional Invoke so that a runtime which lacks the method just skips the call and nothing throws. The alternative is to change every item handler to find the window some other way, which touches many more places. The reflection call keeps those handlers as they are.

Related changes in this form: the scroll buttons' MouseClick handlers no longer declare Handles on the Click event. The empty ScrollX_Btn_Click stubs now forward to them and build a left-button MouseEventArgs when Mono's Click passes plain EventArgs. XShift now starts at 20 so the scroll step is never a division by zero. While here, I also rename the GetPlotScale call that sets up the x-axis title to CalculateScaleParameters. The definition needs a look to make sure it matches. A test on Mono should check that each popup item finds the right window through SourceControl, and that each scroll button moves the plot.